Several rendering and binding problems in the chart engine need fixing, and they need regression coverage. A stacked or smooth area chart breaks when a later series is longer than the first. The secondary Y axis draws its grid with the primary axis's settings. Pies with two series stack vertically in a wide chart instead of side by side. Labels built from a style are mispositioned, and their rotated width is wrong. Giving one point its own colour repaints the whole series. Null cells in optional bound columns are not handled. Y-axis width ignores the top label and the axis's own font. Series.CopyTo does not copy the series.

Each of these faults shows up in the picture or in an exception, so I want the chart tests to render real bitmaps and count pixels. The helpers already do this: Render, Count with an optional rectangle, FirstColumnOf, and the TwoSeries fixture in a 400 by 300 chart. For stacked area, the renderer sizes its y1Values and y2Values arrays from Series.Data.Count, which is the count of a single series, not of the longest one it draws. A later series with a sixth point then indexes past the end. Sizing the arrays by Chart.Series.MaxDataPointCount fixes that. The test adds "L6" to the second series, turns on data labels, and asserts that the second colour still covers more than 50 pixels. I also render a smooth area with a single point and only require that it does not throw. That is the edge case where any per-step arithmetic might break, and whether it needs its own guard still needs a look.

The secondary axis grid is a plain copy slip: the right-hand call to RenderYAxisLines passes chart.YAxis. To pin it, I switch off the primary major lines and give the secondary axis a magenta MajorLineColor, then count magenta pixels. Before the fix this would be zero or follow the primary's setting. The pie grid loop runs i from 1 while i is below Series.Count, so with two series a single row of two columns is never tried and the pies always stack. If the loop runs up to and including Count, the squarest cell in a wide chart becomes 200 by 300. The existing assertions on the top and bottom halves, and the palette test's Lime checks, have to move to left and right regions.

Label has three faults. The style constructor keeps the style's Font object itself, which risks disposing a shared font, so it should clone. It writes _horizontalAlign and _verticalAlign directly, which probably skips whatever the property setters do to place the text around Position. And GetWidth subtracts the sine term where a rotated box adds it. The test draws an orange-filled styled label at (100,50) and expects orange on both sides of that point. At 45 degrees the width should be (width + height) times about 0.707, within two pixels. Then I render a bar chart with that label style to cover the real path.

Point colours share the series Style instance. The data point constructor assigns series.Style, and the data provider does v.Style = s.Style, so setting FillColor on one point or one row changes the series. Both should take a copy through new Style(...). The Style(parent, other) constructor should chain to this() so a copy starts from initialised defaults. The test renders once before recolouring Data[0], then checks that Lime appears, that the series style is still First, and that Data[1] is still First.

For binding, GetDouble and GetColor only check for null, not DBNull.Value. A typed Color column with null cells, or a null Spread, then never reaches the fallback. I extend the Sales table with Colour and Spread columns, bind them to FillColor and Value2, and assert three things: a row's own Lime applies, a null row gets the series colour, and the series colour is not Lime. A null Value2 should come back as 0.

The Y-axis width loop stops before e.Max, so the topmost label is never measured, and it measures with XAxis.Font. I capture the top value through FormatYLabel, widen only that label, and expect the bars to shift right by more than 20. A 20-point YAxis.Font must shift them too. Finally, CopyTo(Array) copies the dictionary itself rather than its Values. The test checks that the copied element is the same Series object.